The button-feedback code in PlayerControl is cluttered. Every place that scales the jumpCube, facebookShare or tweetShare buttons first declares a GameObject as null and then assigns the result of GameObject.Find on the next line. This shows up in the ResetButtonSize coroutine and in both the press and release raycast branches. The pattern doubles the line count, hides the intent, and invites copy-paste mistakes as more buttons are added. I'd like these spots to read cleanly, with each lookup written as a single initialized declaration. Behaviour must stay exactly as it is: the same objects are found, the same scales are applied, and the same messages are sent.

Right now, each button handler in PlayerControl writes something like "GameObject b1 = null;" and then, on the next line, "b1 = GameObject.Find("jumpCube");". It then copies localScale into a Vector3, changes x and/or y, and writes it back. The ResetButtonSize coroutine does the same thing after its 0.4 second wait. The null step does nothing useful. The variable is overwritten straight away, and nothing reads it before then. So the cause here is plain redundancy, not a functional bug.

I'll fold each pair into one initialized declaration, such as "GameObject jc3 = GameObject.Find("jumpCube");". I'm keeping the names jc3, b1, bx, bx2, b and bx1 as they are. I considered pulling the repeated "find, copy scale, set, assign" sequence into a helper, since the code clearly invites it. I'm holding off because that is a bigger structural change, and the x/y combinations differ between buttons. This task is only about tidying the declarations. I'm also leaving GameObject.Find in place rather than caching references in fields. Caching would change when the lookup happens, and it would need checking against how these objects are created.

As for edge cases, if GameObject.Find returns null, the very next access to .transform still throws, just as before. The one-line form neither hides nor adds a null check. Each variable is declared inside its own if block, so the two separate declarations named bx2 still don't collide. StartCoroutine(ResetButtonSize()) is still called before the jumpCube is shrunk, and controllerFacebook.SendMessage("PostMSG") stays in the same release branch. Nothing outside these blocks refers to the locals, so no other code has to change.

The scripts have no automated tests, but any test or manual check should pin down that behaviour is unchanged. Pressing jumpCube should set its y scale to 2.5 and then restore it to 3 after the coroutine's delay. Releasing on it should set the y scale to 3. Pressing facebookShare or tweetShare should set x and y to 0.8, and releasing should bring them back to 1. Releasing on facebookShare should still send PostMSG. A quick compile in the editor, plus tapping each button in play mode, is enough to confirm this.